The telemetry form shows the feedwater source's cold makeup and hot return temperatures only for the `Returns` kind. Locally configured return and makeup sources are now identified as `LocalConfigured`, so those rows should appear for that kind instead. That keeps the display in line with the persisted local return and makeup data.

In `ZonalTelemetryForm`, the feedwater source rows always include the static supply pressure, the suction pressure and the economizer inlet temperature. The cold makeup and hot return temperature rows, converted from kelvin to °C by subtracting 273.15 before the `AddNullable` call, appear only when `source.Kind == FeedwaterSourceKind.Returns`. In the persistence layer, the local return and makeup columns are being switched from `TwoPhaseLocalUpstreamReturn` to `LocalConfigured`, so the kind that carries local return and makeup data is now `LocalConfigured`. The form should gate on that same kind. I am keeping the single equality check rather than widening it to several kinds, so the form matches the persistence rule exactly.

Other uses of the old kind names, and whether `Returns` still exists in the enum, need a look across the project. A test should pin down two cases: a `LocalConfigured` source shows both temperature rows, and any other kind omits them.